Combat damage numbers sometimes crash the game when the attacker no longer exists, for example when it has died or been removed before the hit resolves. Showing the life-steal heal or the attacker-side damage text then throws. These popups should simply be skipped when there is no attacker, so combat keeps running.

In the damage-display code, two branches read atkSprite.RootTrans.position and atkSprite.BodyHeight. One is the life-steal branch that shows AbsorbLifeV over the attacker when attackData.StealLife is set. The other is the final else after the ThronLifeV display, which calls DamageInfoManager.ShowDmgInfo with DmgInfoType.Normal. Neither checks atkSprite first. If the attacker sprite is null, for instance after it dies mid-exchange, these calls throw. Other branches show nothing over the attacker, so they are not at risk.

I want the smallest guard possible. I'll add null != atkSprite to the StealLife condition and turn the bare else into else if (null != atkSprite). That way the ThronLife branch is untouched, and with no attacker nothing is drawn over it. Whether atkSprite can be null elsewhere in this method still needs a look. A test should resolve a hit with StealLife set and a null attacker, and one on the final path, and confirm there is no exception and no popup.